The fleet equipment schedule lookup for an asset only returns schedule entries that lie entirely inside the checked date window. Entries that start before the window or finish after it, but still overlap it, are missed. The asset can then look free when it is already booked. The lookup should return every schedule entry that overlaps the requested period, not only those contained in it.

Today filterSGrp1 requires FleetEquipmentSchedule.ScheduledStartDateTime to be greater than or equal to chkDateStart and ScheduledCompletionDateTime to be less than or equal to chkDateEnd. That is a containment test. A booking that runs from before chkDateStart into the window, or from inside the window past chkDateEnd, or that spans the whole window, fails one of the two conditions and is dropped. Those are exactly the bookings that conflict. The correct interval-overlap test is start ≤ chkDateEnd and completion ≥ chkDateStart. I rewrite the two conditions that way and keep inclusive bounds, so a booking that touches the window edge exactly still counts.

filterSGrp2 compares ScheduledStartDateTime both with LessThan chkDateStart and with GreaterThan chkDateEnd. How that group is combined with the others (AND or OR) isn't clear from these lines, so I leave it alone for this fix and note it for a separate look. Tests should cover four cases: a booking inside the window, one starting before and ending inside, one starting inside and ending after, and one spanning the whole window. All four must be returned. A booking entirely before or entirely after the window must not be returned by this group.